When a deposit is unapplied, the transaction description names the wrong balance: trust unallocations are called "retainer" and the reverse. Saving a check whose transaction id is empty also fails instead of going through. Descriptions should name the correct balance, and such checks should save.

Two separate faults sit in the same helper. First, when I build the unapply description, balanceType is "retainer" whenever tmpResult.ObjectType equals trustUnallocationString. That is backwards: a trust unallocation row gets the "retainer" wording, and a retainer row falls through to "trust". The fix is to test against retainerUnallocationString. I keep the same two-way choice rather than adding a third case, so any other object type still reads "trust". The "partially"/"fully" wording stays as it is: exactly one unallocated row still gives "partially".

Second, in the check path, comparing LinkedObjectId with transactionId.Value throws when transactionId is null. Comparing the nullable values directly avoids that. With no transaction id, a non-empty linked id counts as different, so the linked object gets deleted. That is probably the intended cleanup, but I want to confirm it. Tests should pin down both descriptions and a check saved with a null transactionId.